The IL generator for remoting proxy methods copies `ChannelInvokeMethod` into a local variable that is used only once, when the call is emitted. This adds noise to code that is already hard to read. It should be tidied away without changing the IL that proxies get.

In `GenerateILCodeForMethod`, I read `ChannelInvokeMethod` into `invokeMethodInfo` at the top of the method. Its only use is much later, where the `Call` opcode is emitted after the argument array is filled. A reader has to carry the alias across the whole parameter-packing loop just to learn it is the same method. Emitting `ChannelInvokeMethod` directly at that point says the same thing in one place. The other remoting client and a few nearby spots have the same pattern of a single-use local, so I'm tidying those at the same time.

The one thing to confirm is that `ChannelInvokeMethod` gives the same `MethodInfo` whenever it is read. It is probably a cached static, but if it is a property that does a reflection lookup on each read, reading it later is still harmless. The emitted IL must not change. A test that builds a proxy with by-ref and by-value parameters and checks the return value and written-back arguments should pass as before.